The level-play tests each carry their own private copy of the same helpers. One picks the possible move that lines up the most tiles matching a condition and drags it. Another checks whether an animator played a state. Another clicks a popup button. One file defines the move helper together with a direction-mapping function, and another inlines the same direction ternary. Each copy can drift from the others and has to be fixed separately. I want these behaviours defined once, in a place all the tests can reach, and the tests' assertions and scenarios left as they are.

In this test file, static PlayTowards asks scene.Manager.matchesController.FindPossibleMatches for the possible moves. It orders them by how many of each move's matcheableTiles satisfy the wanted predicate, takes the first, and drags move.toMoveTile in the direction that ToDrag converts from DirectionToMoveTile to TileMoveDirection. The cage, layered-piece, hidden-board and mega-board tests all call it with their own predicates, such as row 3, a layered piece with layers left, colour 2, or tiles in camera. A sibling test's PlayColour does the same thing with the ternary written inline. The Scene helper's PlayAMove and its best-move method each repeat the drag-by-direction step a third and fourth time. So the same move logic lives in several places.

The fix that suits the code is to put the behaviour on Scene itself, since every caller already holds a scene and Scene already owns Drag, ToDrag, Manager and the other play helpers. I am adding Scene.PlayTowards(Func<AbstractTile, bool>), which keeps the same ordering, plus a small Play(PossibleMatch) that does the drag. PlayAMove and the best-move method then go through Play, and the direction mapping exists once. I considered keeping a shared static in a test base or utility class. A member on Scene reads better at the call sites (scene.PlayTowards(...)) and needs no separate scene argument.

The cut-over in this file is mechanical. Each PlayTowards(scene, pred) becomes scene.PlayTowards(pred), and the private PlayTowards and ToDrag go away. The loops, their move limits and their assertions stay exactly as they are. The ordering, the tie-breaking through OrderByDescending followed by First, and the true flag passed to FindPossibleMatches all carry over unchanged, so each scenario should pick the same moves it does now. One edge case also carries over: First throws if the board offers no possible move at all, as it did before. I am not changing that.

Other files need the matching edits. PlayColour becomes a single call to scene.PlayTowards on tile colour. The duplicated Played(Animator, string) helpers are dropped in favour of LevelPlayTests.Played, and the droid-bay test's local Click becomes LevelPlayTests.Click. I still need to confirm that those shared helpers are accessible there and behave like the copies being removed: trigger set, or "0:"+state among PlayedStates. While I am in Scene, the pause-menu quit sequence can become a method too. After this change, the using directives for PossibleMatch and DirectionToMoveTile in this file may no longer be needed, which is worth a look.

No new test is needed, because the existing scenarios are the check. They should behave identically: cages and the irregular panel uncovered within six moves, layers cleared within eight, hidden panels awakened, and the mega board reaching step 1 with a score of at least 150 before "NewMove" arrives on the next step. If any of these starts failing, the shared helper has diverged from the old one.